The loader leaks resources and misbehaves in a few places. Block diagram monitoring files with an XML extension are rejected with a "file not found" message when opened by path. The open-file dialog, the new-file and inverter-selection forms, an unused online child window and a registry key are not released on early exits or unhandled branches. The online and alarm status timers read shared connection state without protection. A new-alarm warning box can also pop up while that state is being updated. XML files should open, these objects should always be released, and the status display should stay consistent.

The open-by-path routine switches on the file's extension and builds the matching child form. There is no branch for "XML", so a block diagram monitoring file falls into the default case and shows Str_NotFoundFile. A block diagram form builder, BlockDiagramForm_Making, already takes a file path, so I add an "XML" case that sets isChildSet from it, the same way the other cases do. I keep the comment style of the neighbouring cases.

Several disposable objects are dropped without Dispose on early returns. myDialogFile is left alive when ShowDialog does not return OK and when no child form gets set. The success path probably disposes it later, but I still need to confirm that. In the new-file flow, myFormIni and myFormFileAmp are abandoned when InitResult is not OK or when FilePath is empty. In the switch that builds an online child window, the default branch just breaks and leaves OnlineMDIChild undisposed. I dispose each of these at the point of return or break rather than restructuring the methods into using blocks. The methods are long, and the objects are sometimes handed on, so targeted disposal keeps ownership clear.

In the two inverter-selection methods, the catch that warns WarnMsg_TargetInverterNotFound returns false without releasing myFormFileAmp. A finally block after that catch covers every exit. It also disposes on success, so before committing I have to check that nothing after the try block still reads from myFormFileAmp. Any value it needs must already have been copied out. The version lookup opens a registry key and never closes it, so I close it right after reading "Version" inside the null check.

The larger concern is additionalInfo. Both the online-status tick and the alarm tick read it with ContainsKey followed by an indexer. The online tick adds entries and flips isAlarm and isProcessing. The collection is probably touched from more than one thread, or at least across re-entrant calls. currentConnect can also change between checks. So in the status-label tick and timerAlarm_Tick I take a local snapshot of currentConnect, compute isProcessing or isAlarm under lock(additionalInfo), and then build the label text from the snapshot only. The online tick's mutation block also goes under the same lock.

Inside that mutation block the old code called Common.dispWarning directly, which is a modal box. Holding the lock across it would stall the other timer's lock for as long as the user leaves the box open. So I only set a flag inside the lock and show the WarnMsg_AlarmFound message after releasing it. The message still fires only on the transition into alarm, because the flag is set only when isAlarm was previously false. The status tick's stop and restart of timerOnline stay as they are.

In timerAlarm_Tick the condition no longer tests whether the key is missing; a missing key just gives isAlarm false. With a non-null connection and an empty label, the label then stays empty, which matches the old result of clearing it. The blinking toggle is unchanged. Tests should cover these cases:
- opening an .xml file by path creates the block diagram child;
- cancelling the open dialog or the new-file form returns cleanly;
- an unmatched inverter still warns;
- a first alarm shows exactly one warning;
- the alarm label alternates while an alarm is set and stays blank with no connection.